The textbook stock-movements screen still imports and inherits from the old InovarMais core library. The rest of the manuals module now uses the renamed GalmelioMais core. Until this screen follows, the module references two core libraries and is inconsistent. It should build against the single renamed library.

MovimentosStockManuais imports InovarMais.Core, InovarMais.Core.Web and InovarMais.Core.Extensions.Collections. It also inherits InovarMais.Core.Web.UserControlBase. The sibling controls in the module are being moved to the GalmelioMais namespaces, and so is the services layer, which moves from LorroTix and MilaLia to GalmelioDal and GalmelioMais. So this screen needs the same move, or it stays tied to a library the rest of the module no longer uses. The fix is a straight rename of the three imports and the base class. Nothing in the body needs to change, because the type names after the root namespace stay the same.

I still need to check the body of this class for any fully qualified InovarMais references. I also need to check for uses of DadosInfoJan.TipoUtilizadorProgramaInovar, which other files now call TipoUtilizadorProgramaGalmelio. If any appear, they must be renamed too. A build is the real test: the control must compile and load with no InovarMais assembly referenced.